Code that needs the tiles in a Cluster reaches them in several different ways: filtering Elements by type, GetTiles(), ForEachTile, or the raw gameTiles field. This inconsistency makes the code harder to read and easy to get subtly wrong. Every caller, including CollectCluster, should read tiles through one shared accessor on Cluster.

In CollectCluster I currently pick the first tile with cluster.Elements.OfType<Tile>().FirstOrDefault(). For the timed-powerup tutorial check I scan Elements with a pattern match, looking for a Tile whose Powerup is a TimedPowerup. Both of these filter the generic element list at the call site. Elsewhere, callers use GetTiles, ForEachTile or gameTiles directly, so there are four ways to do the same thing. I am replacing them all with Cluster.TilesInCluster. Here that means FirstOrDefault() on TilesInCluster, and Any(t => t.Powerup is TimedPowerup). The early return on a null first tile stays as it is.

I need to confirm that TilesInCluster yields the same tiles as OfType<Tile>() over Elements. If Elements can hold tiles that gameTiles omits, or the reverse, the two are not equivalent. I should also check whether the order matches, because FirstOrDefault decides which tile firstTile becomes. A test should pin down that collecting a mixed cluster picks the same first tile. It should also confirm that the TimedPowerupCollected signal fires only when a tile in the cluster carries a TimedPowerup.